Tests that check the nine decoded data fields each build the same list of nine panel text boxes by hand and then read their text. This duplication is noisy and easy to get wrong. Test authors want one shared way to read all nine field texts at once.

Right now a test in JobTests and one in RuleTests each build an array of Panel.Data01TextBox through Data09TextBox, then compare the result of fields.Select(Function(f) f.Text).ToArray() against the expected strings. The two copies have to stay in the same order and length. A later test that copies them again could drop or swap a box and still compile. The Ui module already holds helpers such as Press, WaitFor and Lines, so a function there that returns the nine texts as a String() fits best.

I'll have it call Panel() once and reuse that reference, to match how the tests reach the form. Both call sites then compare their expected arrays to Ui.Fields() directly. Their expected values stay the same: "1","0","25",… in JobTests and "2","3","-10",… in RuleTests. Any other tests that build this list by hand probably should switch too, and I'll check for them. No new test is needed, because the two existing assertions pin down the order Data01 through Data09.